The mode tests start a resumed game by calling a helper that lives in the word-play test class. One test class should not depend on another for basic setup. Starting a mode's Load level on a given board, resumed and with its menu gone, should be shared test plumbing that any test class can use.

Today modeTests calls wordPlayTests.resumed in playCat and in the Chill surrender-offer test. That helper starts "Words" + mode + "Load" with the board passed in as the saveString pref, taps buttonResume and waits 1. Nothing in it is about words. It is general setup that ended up in one test class and is now borrowed by another. Copying it into modeTests would only give two versions to keep in step. The better home is the play driver, which already owns start and run. I move resumed there as a static method, and System.Linq moves with it for the Concat call.

All existing callers have to switch to play.resumed: the ones in wordPlayTests as well as the two here. Any other test class that calls it probably needs the same edit, and I still have to look for those. The behaviour must not change, so the existing tests are the check. The cat-building runs and the check that the offer's localPosition.x is 0 at 95% should pass unchanged.